Several local variables in the cleanup code have misleading names: a status string called `subMsg`, a group list called `unselectedGroups` that actually holds fully selected groups, and `winTemp` holding the Windows directory. Rename them so the code reads accurately and stays easier to maintain.

In the leftover-cleanup handler, the completion text is built in `subMsg`. It gets a skipped-count suffix when `failed > 0`, and then goes to both `SetUninstBusy(false, ...)` and the message box. Nothing makes it a "sub" message. The duplicate-cleanup handler uses `odMsg` for the same kind of string. Other handlers already call this `msg`, so I rename both to `msg`. The text, the condition and the calls all stay exactly the same.

The other names are worse. `unselectedGroups` holds groups where every item is selected, and the comment has to apologise for that, so I rename it `fullySelectedGroups` and drop the apology from the comment. `winTemp` is the Windows folder itself, not its Temp subfolder, so it becomes `winDir` in both places. I also inline a throwaway `list` and a constant `busy = false`. All of this is behaviour-neutral, so no new test is needed. The build and the existing behaviour just have to stay unchanged.